The method in HTTPTools that turns a URL into a local file path is hard to read. Its working variables are named `tmp` and `gmt`, and neither says what it holds. One of them is the path being built. The other is the drive letter pulled off the front. Anyone checking the Windows and Linux branches has to work that out by tracing the string operations. Please give these values meaningful names without changing what the method returns for any input.

The method takes `url.LocalPath`, drops the leading slash and swaps forward slashes for backslashes. It returns early if the result is empty. It then appends the decoded fragment and cuts at a '?' found after the first character. On Linux it drops everything before the first backslash and converts back to forward slashes. Otherwise it splits off the text before the first backslash as a drive and rejoins it with ':'. All of this runs through a string called `tmp`, and the drive piece sits in `gmt`, a name whose meaning is unclear and which reads like something about time. The comments already describe the intent well. The names are what get in the way, so I rename `tmp` to `filePath` and `gmt` to `drive`. That matches what the comments say each value is.

I am deliberately not restructuring anything. Caching `IndexOf('\\')`, guarding the no-backslash case, or reordering the fragment and query handling would all change behaviour or add risk to what should be a pure readability change. The existing comment even documents that a path with no backslash makes Substring throw, and that stays as it is. The variables are local, so nothing outside the method changes. A test should compare the old and new output for a root address, a "/C/Program%20Files" style path, a URL with a fragment, a path containing '?', and the Linux branch, and expect identical results.